The manual-check code has several faults that show up in the tests. Scoring one checker's header through UpdateMain also overwrites the header of every other checker for the same code. Calling InsertSample again for an existing sample returns some unrelated identity, not that sample's key. The monthly manual report probably drops a stored procedure named `proc` that another caller owns. It probably also leaves out a worker who was checked at station level only, or rounds that worker's average wrongly. Each call should touch only its own rows, return the right key, and list and round scores correctly.

Today UpdateMain runs its update with only `cCode` in the WHERE clause. Every header for that code, whatever its checker, gets the caller's checker, score and times. The select that follows then returns the OnlyKey of all those rows, so with two checkers on code A1 the caller gets two keys back and both rows end up at score 92. That is wrong. A second checker's header should keep its own score. I am adding `cCheckman=@cCheckman` to both the update and the select. Then only the named checker's row changes, and only its key comes back. The test for this should say that exactly: UpdateMain returns just k1, and the only checker on rows with score 92 is C1. Counting rows would not say which row changed, so checking the checker name is stronger.

InsertSample already guards against duplicates with the `@num` count, so a repeated sample is not inserted again. But it ends with `SELECT @@IDENTITY`, and when nothing is inserted that value is the last identity generated on the connection. In the existing test this goes unnoticed, because the sample was the last insert. I am changing the final select to read OnlyKey by `cCode` and `cIndex`, which gives the new row's key or the existing row's key alike. To catch the old behaviour, the test has to insert a second sample (index 2) between the first insert and the repeat. That way @@IDENTITY would point at index 2, while the repeat must return the key of index 1. Because there are now two sample rows, the RecordPath check narrows to `cIndex=1` to confirm the original path v1.mp4 was kept.

The manual report probably builds its result with a batch that creates, calls and drops a procedure named `proc` in the shared schema. The report-code comment on GetAssessReport says it does this, and both reports are getting the same fix. A caller who owns a routine of that name loses it, and two callers running at once would interfere. I want the report to leave such a routine alone. The test creates `proc` beforehand and checks information_schema.ROUTINES afterwards for exactly one routine of that name in the test schema. The exact shape of the report's batch still needs a look before I settle how to avoid the shared name.

The report also has to list a worker scored only at station level. I am adding W3 with three station checks by ST, at 95, 95 and 93, and marking its tasks done by WorkID. Their mean is about 94.33. The expected station score and average are both 95, so the test pins down that the result rounds up, not truncates or rounds to nearest. I will confirm in the report SQL how W3 drops out or gets 94 today. W1 and W2 keep their existing expectations of 90/81/0/86 and 70/0/0/70, so I add nothing that changes them.

As edge cases, a checker with no header for the code now gets an empty list from UpdateMain, not someone else's key. Callers that relied on all headers being rewritten need a check. The repeated task insert for E1 still replaces its row, and the main rows still keep only score 85.

The other files change along with this. The assess report gets a similar test for `proc` and `tmp_view`. The week filter moves to YEARWEEK so it compares the year as well. The station-matching comment changes to say names are matched whole between ';'. The DAL comments are updated to describe the new UpdateMain and InsertSample behaviour.